Plug-ins that handle the page's "display selected project criteria", "get criteria project data for save" and "read multi-input" events cannot call the page's own built-in handling, or replace it, in a typed way. They need a typed handle to that default behaviour so they can wrap it, run it conditionally or skip it.

The file in the ZalveZa.Presentation namespace defines event argument classes: DisplaySelectedProjectCriteriaEventArgs, GetCriteriaProjectData4SaveEventArgs and ReadMultiInputArgs. Nothing gives the page's own handling of these events a named, typed shape that could be passed to a plug-in. I want one public delegate per argument class, each returning void and taking that class as its only parameter, and each placed directly before its class. A dedicated named type documents the intent better than a generic Action<T>, and it matches one-argument handler shapes rather than the usual sender-plus-args pattern, because the plug-in only needs the arguments.

The delegates do nothing by themselves. The pages that raise these events, and the plug-in contract, probably have to change so the default handling is handed over, and that code still needs a look. A test should check that a plug-in given the delegate can call it so the page's behaviour runs once, and that a plug-in which skips it fully replaces that behaviour.